When a waypoint at the aircraft's current location is inserted into the active flight plan, the route panel needs to show the updated route right away. It should redraw through the panel's ordinary refresh path, so the result matches how the panel updates elsewhere.

Right now, after the new Waypoint is built from theTarget.Route and AppState.AircraftStatus.Location and inserted with InsertRoutePoint, two of the exit paths call Instance.RefreshRouteList(). They then set the title caption to StringTable.Lookup(137888) and request a render on ContentCanvas. Other files are renaming things at the same time, for example CloseOverlappingForms becoming CloseForms, so RefreshRouteList is probably being dropped or folded into the panel's general Refresh. I'm switching both call sites to Instance.Refresh() rather than keeping a narrower list-only refresh. I still need to check that Refresh on this FormBase subclass rebuilds the route list and does not only invalidate the control.

The caption and RequestRender calls stay as they are, and the early return in the middle branch is untouched. I should search the project for any remaining callers of RefreshRouteList. A test should insert a waypoint through this path and assert that the route list contains it and the caption reads the 137888 string. It should cover both the first branch and the fallthrough branch.